The player controller hard-codes the same set of collision layers to ignore (3 and 5) in three separate movement checks: stepped walking, crate pushing, and snapping onto a grid cell. If someone changes the set in one place and forgets the others, those three moves will disagree about what blocks them. I want them to share a single definition, with no change in behaviour.

Right now `TransformUtil.CanMove` is called in three places, and each builds its own `new int[] { 3, 5 }`. The first is the loop that checks each step from `transform.position` along `delta`. The second is the push check, which tests whether the cell beyond a crate is free before the player moves into the crate's old cell. The third is the snap, which places the player at the centre of a cell when the candidate is authored floor and unblocked. The three literals match today, but nothing keeps them matched, and each call allocates a new array. The step loop can do that several times in one move.

I'll add one class-level field, `WalkIgnoredLayers`, that holds exactly 3 and 5, and pass it at all three call sites. I'm not adding a layer mask or changing the signature of `CanMove`. That would touch the utility and its other callers for no gain. Because the field is a shared array, `CanMove` must only read it. I still need to check that it never writes to its layers argument. Tests should confirm nothing changes: walking is still stopped by the same objects, a crate still moves only into a free cell, and snapping still lands on free authored floor.